The scene tests advance the fake engine by a hard-coded 0.02 seconds wherever they need one frame to pass. That literal is repeated across several test files. The tests should advance by the engine's own frame step, so a single frame stays consistent everywhere and a change to the step doesn't leave tests silently out of sync.

In the dressing tests, `Engine.Run(0.02f)` is called right after setup and again inside the advertisement loop, once per `ShowResult`. The title tests make the same call. Every one of these calls means "run one frame", but the number is copied by hand. If the engine's step ever differs from 0.02, these calls could run zero frames or two, and the assertions about `gridItems[0].activeSelf` or `button.interactable` would then be checking the wrong moment. I'll replace each literal with `Engine.step`, which states the intent directly.

I'm only changing calls that mean a single frame. Any longer run should keep its explicit duration, and I'll check the rest of these files for that case. I also need to confirm that `Engine.step` exists, is public, and is float-typed. The behaviour of the tests shouldn't change, so the existing assertions should still pass.